In the panel-width generator, SetUndefinedPanelWidths reads the elevation's precision setting at the top of the method, but that early value is never used; the variable is assigned again later before the flexible-panel rounding. Tidy this so the precision read sits where it is used, keeping behaviour the same.

At the start of SetUndefinedPanelWidths I declare precisionSetting from _elevation.Settings.Precision. Later, right after the check that throws InvalidOperationException when there are no flexible panels between sectionEnd and sectionStart, I assign it again from the same property before the numberOfFlexiblePanels == 1 branch. The early read is dead weight: it suggests the value matters to the rightmost-vertical defaulting, and a reader has to track a variable across a long method. That later assignment appears to sit inside a loop over sections, so the cleanest fix is to declare it there with int, scoped to the block that does the rounding.

I keep reading from _elevation.Settings.Precision rather than caching one value for the whole method. Rereading each pass costs nothing and matches what the code does now. Before declaring the variable there, I still need to check that nothing between the top of the method and that point, such as the lastVertical handling, reads precisionSetting. If anything does, moving the declaration will fail to compile. Behaviour should not change, so the existing width-distribution tests ought to keep passing without edits.